Reading a flat text file through the data layer ignores the connection handed in. The first-line-number setting comes from the application's shared current connection, so any other connection, such as one built in a unit test or a second source, reads from the wrong starting line. Both the table read and the array read have this problem. Each connection should use its own setting. Separately, a long read from any source type gives the user no sign of activity. The status-bar progress bar should keep moving until the read finishes, and the resulting table should come back to the caller.

Today get_data and get_data_array both switch on the connection's type letter. For "F" they pass file name, skip-first-record, delimiter and text qualifier from seltevan_con to flatfile, but take the last argument from vl_connection.firstLineNumberInATextFile. Everything else in that call is per-connection, so this one argument is the odd one out. A caller that passes a fully built exisf040 of its own gets the first-line number from whatever the shared connection happens to hold. In a fresh test process that value is probably just a default. The fix is to read seltevan_con.firstLineNumberInATextFile in both branches. I will check the other cases for the same mistake. The "O" case passes seltevan_con whole, so it is probably fine.

For progress, I considered threading a progress callback through every reader (excel, flatfile, odbc and the rest). That touches every source and would still give no real percentage for ODBC. Instead I will add a shared sub that starts get_data through BeginInvoke on a delegate whose signature matches it. The delegate takes the connection, record count, step number and testonly flag, and returns a DataTable. I still need to confirm that get_data_background exists with exactly that shape. While the IAsyncResult is not completed, the sub sleeps 120 ms and steps the bar by 10 from 0 to 100, wrapping back to 0. Afterwards it resets the bar to 0. EndInvoke returns the table through the ByRef dt and re-raises any exception get_data threw. Last, it closes the wait handle.

The caller's thread blocks in that loop and pumps no messages. The bar may therefore not repaint on every step. That needs checking on screen. The bar's value must never exceed its maximum: the check for 100 runs before the increment, so values stay between 10 and 100. A read that finishes before the first poll still returns its table and leaves the bar at 0.

A test should pin down the flat-file fix without touching vl_connection. It should build a type "F" exisf040 with its own firstLineNumberInATextFile, a title line and a quoted field containing the delimiter. It should then check the column names, the row count, and that the quoted value comes back whole. Similar coverage for get_data_array would also be worthwhile.